In the tax invoice list, the toolbar's Excel and PDF buttons do nothing when clicked. Users who want the listed tax invoices in a spreadsheet or a printable document have no way to get them from this screen. Both buttons should export the rows of the invoice grid. The Excel file should get a date-based name, and the PDF should carry a Persian title for the tax invoice list. Each export must respect its own export permission, and any failure should be logged and shown to the user, not left to crash the form.

The form's constructor wires the toolbar's refresh, quick print, print-in-template and custom send button, but nothing is attached to ToExcelClicked or ToPDFClicked, so those buttons are silent. The comment I'm writing notes that FrmTaxInvoiceList.2 already has these exports. I want the same behaviour here, pointed at this list's dgvInvoices grid and using the permission names from UiStrings. The project's DataGridViewExport utilities, ExcelExportHelper and QuestPdfExportHelper, already take a grid, so I don't need to build any rows myself.

Each export gets its own small method. Each one first checks HasPermission, using UiStrings.PermissionExportExcel or PermissionExportPdf along with a Persian action name, and returns early if access is denied. The call goes inside a try/catch that logs through AppLogger and shows a CustomMessageBox with the error text. For the Excel file name I take DateTimeHelper.GetCurrentPersianDate(), replace its slashes with dashes because "/" can't appear in a file name, trim it, and append "_TaxInvoices". I pass that with ".xlsx" as the file name and bare as the sheet name. The PDF call gets the title "لیست فاکتورهای مالیاتی" and true for its last flag, which I should confirm the helper's signature expects.

I'm not routing these through EventHandlerExtensions.RunSafe the way the async handlers are. Both exports are synchronous and handle their own errors locally, so a plain lambda is enough, and the user sees an error message specific to the export. I also won't write a separate export path for this form. Reusing the shared helpers keeps the output consistent with the other lists.

For testing, the tax tests should open the list the way the menu does, through FormFactory.CreateTaxInvoiceListForm. The test should select a listed invoice and trigger the Excel and PDF buttons, answering the save dialog with a target path, then assert that both files get written. The same test can cover printing the chosen invoice, checking that the print selector receives the source sale invoice and not the tax invoice's own id. To make that difference visible, the test needs a tax invoice whose id differs from its SourceInvoiceId.